The media providers still read call variables through the old per-area key classes, StateVariableKeys in this file and CallVariableNames in its sibling. The rest of the routing workflow code now uses one shared set of system variable names. So these lookups (media IP address, queue, site, workflow type, media id) depend on a duplicate naming source that can drift from the canonical one. The provider should read the same variables through the shared system variable definitions, with no change in behaviour: default playlist lookup, consult-call cleanup, hold/in-queue music and site resolution should all work exactly as before.

This provider pulls several values off an IMediaRecord with GetVariableData, keyed by constants on StateVariableKeys. When no playlist is configured locally, it finds the SIP media server by the MediaIPAddress variable, then reads QueueId to resolve a QueueBase. It reads SiteId when it publishes a work-item-completed event for a consult call it hangs up after losing a race. It reads WorkflowType to decide whether a workflow is in-queue or hold, and MediaId in GetSite to find the MediaServerBase. All of these are plain string-keyed lookups, so the provider only works if the key it uses matches the name the variable was stored under.

The need is consolidation. The sibling media provider is moving from CallVariableNames to SystemVariableConstants, and to VoiceVariableConstants for the callback reference. This file should follow, so that there is one place that defines system variable names. I am adding a using for Elderix.Routing.Workflow.Common.Variable and switching each lookup to the SystemVariableConstants equivalent. I am keeping the generic types, Guid, string and WorkflowType, as they are, so the values are parsed the same way.

The one mapping that is not one-to-one is QueueId. The new name is SystemVariableConstants.Queue, not something called QueueId. I need to confirm that Queue holds the same stored string as StateVariableKeys.QueueId and that the stored value is still a Guid. If the string differs, GetVariableData would probably return Guid.Empty, GetDevice would return null, and the default-playlist fallback would quietly be skipped. The same check applies to MediaIPAddress, SiteId, WorkflowType and MediaId. Each new constant has to resolve to the exact key the writer side stores, or the failure shows up as default values rather than as errors. I could alias the old keys to the new ones instead of replacing them, but that keeps two sources of truth, which is what this work is meant to remove.

Other things also need to move. The sibling provider has its own CallVariableNames usages, including DeliverToQueueCause, PlatformType and CallbackReferenceId. I should search for any remaining StateVariableKeys and CallVariableNames references in these providers. Once nothing uses those classes, they can probably be retired, but other callers may still depend on them, so that needs a look before deleting anything.

Tests should seed a media record using the canonical names and then assert the behaviour. GetSite should resolve the media server from MediaId. The default playlist should be found through the media IP address and queue. The consult-call completion should carry the site Guid. A hold versus in-queue WorkflowType should drive the music decision as before. A test that writes under the old key string and reads through the new constant would catch any name mismatch, especially for Queue versus QueueId.